When the grid's content is fully invalidated, cells are reused from earlier recycled views instead of being built fresh. That can leave stale cells behind after the data or the row layout changes. A hard content invalidation should start from clean cells, so every cell is created anew.

Today DelegateInvalidateContent only forwards the hard and soft flags to ProviderDelegate.ContentInvalidated. The provider's own recycledViews pool and its viewIdentifiers map survive the call. The data-changed handler asks for a hard drop whenever the change is not a sorting change or a single source-row change. A hard drop means the cached layout is no longer valid. Reusing pooled views across it can probably hand back cells prepared for a different row set, and the new-item row and the editing paths make this more likely.

I clear both collections inside DelegateInvalidateContent, only when hardDropCaches is set, and before the delegate is notified. That way any re-layout the delegate triggers already finds an empty pool. A soft drop keeps its recycled views, so sorting and row-value updates stay cheap. Doing this at the single invalidation entry point covers every caller, so no caller has to remember it. A test should pin down that after a hard invalidation the rows show fresh, correct content.